In the licence section of the print server's main window, any text containing an ampersand is displayed wrongly. Status messages, licence captions and link texts are built from licence details and server replies, and "A & B" shows up as "A" followed by an underlined letter instead of the ampersand. The row of licence action buttons also ignores the width that the text above it keeps to, so it can run wider than the section. All of these texts should show exactly as written, and the buttons should wrap within the same width as the labels.

Right now the licence panel is filled in two passes. The first loop takes labelLicenseCaption, labelLicenseHeader, labelLicenseFooter and linkLicenseAction, sets AutoSize and a MaximumSize of 690 wide on each, and adds them. Next the actions FlowLayoutPanel is added. It has AutoSize but no maximum size, so nothing stops it from growing horizontally as buttons are added. It probably holds checkBoxStartup too, but that needs a check. A second loop then handles labelMessage and linkUpdate the same way as the first. None of these labels changes UseMnemonic, so WinForms reads a single '&' as a mnemonic marker. These texts are data, not menu captions, so that reading is always wrong here.

I'll turn the two label loops into one loop over Control that covers the four licence labels, then actions, then labelMessage and linkUpdate. That keeps the current top-to-bottom order. AutoSize and the 690 MaximumSize then apply to actions as well, which should make its buttons wrap at the same width as the text. LinkLabel derives from Label, so a single `is Label` test lets me set UseMnemonic to false on every label and link, and the actions panel is left alone. This is better than doubling ampersands wherever text is assigned, because text is set in several places and any new setter would bring the bug back. Because actions now gets AutoSize in the loop, its initializer no longer needs it. The bold font on the caption and the LinkClicked handlers stay as they are, set after the panel is built.

One thing to watch is link text. If any code places LinkArea by character index and relies on escaped '&&', that would now be off by one, so the places that set linkLicenseAction and linkUpdate need a look. A test should give labelMessage and both links a text containing '&' and check that it renders literally. It should also check that the actions panel stays no wider than 690 and wraps its buttons onto more than one row when they don't fit.